The size view model's Width and Height setters duplicate the same sequence each time: check the range, keep the old value, store the new one, report it, and restore the old value if the report fails. This is spread over two helpers, CheckRange and Report. That makes each property noisy, and the rollback logic is easy to get wrong when another dimension is added. I want both setters to share a single routine. Range errors, the reported value, change notification and rollback on failure must behave exactly as they do now.

Right now each setter calls CheckRange, which throws ArgumentOutOfRangeException when the value falls outside the inclusive minimum and maximum. The setter then saves the old field value, assigns the new one, and calls Report. Report invokes _updateValue with the name and the value as a string, raises PropertyChanged, and returns false if anything throws. The setter restores the old value on false. So the rollback lives in the setter, split away from the try/catch that decides it, and the same eight lines appear twice.

I'll merge the two helpers into one private instance method that takes the backing field by ref, plus the value, the bounds, the report name and the property name. It keeps the range check first and throws before touching the field, then stores, then runs the try block, and restores the field inside the catch. A ref parameter lets one method handle both _width and _height without a delegate or reflection. It also puts the restore next to the failure that triggers it. The field is assigned before _updateValue runs, as it is today, so anything reading the property during the callback still sees the new value.

One edge case: if PropertyChanged itself throws after _updateValue succeeded, the field still reverts, same as before. A test should pin down that out-of-range values throw and leave the field unchanged. It should check that a throwing _updateValue restores the old value and raises no notification. It should also check that a successful set reports the value's string form and raises PropertyChanged with "Width" or "Height".